Uploading a file to the portal, or checking its status, breaks when the file name contains spaces, umlauts, ampersands, plus signs or similar characters. The name reaches the server mangled or cut off. Both requests should pass the exact file name, whatever characters it contains.

Right now CloudService builds the UploadFile and GetStatus URLs by putting the file name straight into the `file` query parameter, and the comments even say it is appended without URL encoding. For plain names that works. A `&` or `#` in the name ends the parameter early, though, and a `+` or space can be read back as something else. Non-ASCII characters are also left to whatever the HTTP stack does with them. So the portal can look up or store the wrong name. For GetStatus it strips the path with Path.GetFileName first, and that value is what has to be escaped.

I wrap the value in Uri.EscapeDataString rather than WebUtility.UrlEncode or HttpUtility, because EscapeDataString percent-encodes spaces as %20 instead of `+`. It also escapes reserved characters like `&`, `=` and `/`. I only encode the value, not the route, and I update both comments. The base-URL normalisation after it stays as it is. A test should check that names with spaces, `&`, `+`, `#` and umlauts come out as correctly percent-encoded query values in both requests. It should also confirm the portal probably decodes them back to the same name.